The soup station's recipe now takes 10 seconds instead of 3, and the restaurant tests that cook it in real time break. They expect a single-digit seconds readout and give up waiting for READY too soon. The tests should accept the longer cook time so they stay reliable.

In these tests the player taps the station and starts the recipe with 5151, and the first checks the slot's countdown text on 6163 against a pattern that allows exactly one digit before the "s". A 10-second cook can show "10s" right after starting, so that check fails. Both tests then call WaitInRealTime for "Text \"READY\"" with a limit of 10. That equals the whole cook time, leaving no room for frame timing or a slow machine.

I'll change the pattern to accept one or more digits. That avoids tying it to one exact value, which would be brittle against clock drift during the tap. I'll also raise both READY waits to 20, which leaves a full cook's worth of margin. The 1500 ms sleep after READY can stay as it is, because it only covers the station passing below zero whole seconds, not the cook length. Other tests that depend on this recipe time move with it: the booster test now expects 10s, and 5s once halved. The assertions should still show that the countdown appears in seconds and that the dish reaches READY within the wait.